A steady-input point whose model code is Cod_126, placed on a line that has no module 115, shows up in its panel as if that model were valid. The panel should show and store the code as "not defined", so the saved project stays consistent with the line's hardware.

The Panel_Punto_09IngressoStabile panel probably fills NomeCommerciale_CB with the models the point's line allows, and Cod_126 seems to depend on a module 115 being on that line. When the model code is not in the list for the line, I want the panel to show FirmwareVersion.PuntoFW.GetDescription(CodiceFW_e.NonDefinito). The stored point should then read back as NonDefinito, instead of keeping an orphan code or ending up with an empty combo. The exact check that decides whether a line has module 115 still needs a look in the panel's restore path.

I fall back to NonDefinito rather than silently picking the first valid model, because guessing a model would change the configuration without telling anyone. The test builds point 7 on line 1 with Cod_126 and opens its panel. It asserts that the combo text is the NonDefinito description and that Read().CodiceFirmware is NonDefinito. Together these cover both what the user sees and what gets saved.